Three faults in order handling in this business class need fixing. The row-count query for orders asks for sorting by [DateTime] on an aggregate count, which has no purpose and can fail against the view. When points are awarded, the referrer's bonus is written even if the buyer's own points failed, and its result then hides that failure. When an order moves to status 1 through 4, a failed status update is ignored and the log row is still written. Each of these should be corrected so counts work and partial failures roll back.

The count query goes through isheng.Open on VF8_Orders and selects only "count(1) as [RowCount]", yet it passes "[DateTime] desc" as the order clause. Ordering an aggregate with no grouping is at best useless. Depending on how the SQL is built, it can also make the database reject the query, because [DateTime] is neither aggregated nor grouped. The comment already warns that the condition must be valid against both VF8_Orders and F8_Orders. The sort should not add a second way to fail, so I pass an empty order string instead.

In the points path, the buyer's integral is written first into isError. After that, if a referrer exists (upperUserId > 0), isError is overwritten by the referrer's AddIntegral call. The existing comment admits this: only the later call decides the check. If the buyer's write fails and the referrer's succeeds, the failure is lost and the transaction goes on. I will make the referrer write depend on isError already being true. That way a buyer failure stays in isError, and the referrer's result only matters once the buyer's has succeeded. I could instead keep two flags and AND them, but gating the call also stops a bonus row from being written for a failed purchase, and I prefer that. I'll rewrite the comment to match.

In the status branch for targets other than 5, -1 and -2, reVal from the F8_Orders update is overwritten at once by the F8_OrdersLog insert. Only the insert is checked. A failed update, such as zero rows from a bad lineId, still gets a log entry and the call returns success. I'll check reVal right after the update and, on failure, do what the insert check appears to do nearby. That means calling FactoryTranscation.CloseConnection with the rollback flags, setting erMsg to "更改订单状态失败" and returning false. I still need to confirm the other status branches handle their update result in the same way.

Tests should cover four things. The count query should return a row count for a typical condition. A failed buyer points write should not produce a referrer row and should leave isError false. When both writes succeed, the referrer's result should decide the outcome. A status change on a missing order id should return false with the new message and write no log row.